The hangar cargo tiles leak GDI handles. Every time a tile is reshaped (rounded or squared) or a cargo is assigned to it, a new native region handle is created and never released. In a long session with lots of resizing and cargo updates, the process's GDI object count keeps climbing, and eventually the app risks hitting the per-process GDI limit, after which painting and control creation start failing. The tiles should look and behave exactly as they do now, but the GDI object count should stay flat no matter how often they are reshaped or refreshed.

Today the tile's rounding method, its squaring method, and both cargo-setting paths call CreateRoundRectRgn from gdi32. They pass the returned HRGN straight into Region.FromHrgn and assign the result to this.Region or goodPImagePanel.Region. The intermediate handle is never kept, so nothing can release it. Region.FromHrgn copies the native region into a new managed Region that owns its own handle. The HRGN from CreateRoundRectRgn still belongs to the caller, so each call leaks one GDI object. The rounding method has to run again after every resize, and the cargo paths run on every refresh, so the leak grows with normal use.

The fix is to keep the HRGN in a local and free it right after building the managed Region. That means declaring DeleteObject from gdi32.dll next to the existing CreateRoundRectRgn import, with a bool return marshalled as UnmanagedType.Bool. I could try to have the managed Region take over the handle or dispose it somehow, but FromHrgn copies the data, so the Region never owns the original handle. Deleting it ourselves is the correct ownership model. I'm also not switching away from CreateRoundRectRgn to a GraphicsPath-based region here. That would change how the corners are drawn, and the goal is identical appearance.

Ordering matters. DeleteObject must run only after FromHrgn returns, because deleting first would leave FromHrgn with an invalid handle. I'll ignore DeleteObject's return value, since a failure there doesn't affect the Region we already built. The previously assigned Region objects are disposed by the Control.Region setter when they are swapped out. That needs no change, since it isn't the native handle leak I'm fixing. All four call sites need the same treatment, and there may be other CreateRoundRectRgn uses elsewhere in the UI that need checking.

A test should reshape a tile and assign cargo many times in a loop, then read the process GDI object count through GetGuiResources. It should assert that the count stays roughly constant. It should also confirm the tile and image panel still clip to the same rounded or square shape as before.